The shared library's API has changed. Several lookups now hand back their results through output parameters instead of by-reference ones: the medical-record image list, the patient name, and the DICOM reader and file loader. The audit action names now use Pascal case, and the older read/display kinds are merged into View. Because of this, the image viewer form no longer builds. It needs to compile against the new API. Its audit records must keep the same meaning: loading images counts as viewing and printing counts as printing. DICOM failures must still be reported as before.

The form makes three kinds of library call with `ref`. `admin.getMedRecImage(acctid, ref awr)` is called while the form is built. `admin.getPatientName(acctid, ref mylog)` is called in the print handler. The `NORMETODicom` constructor and `getDicom` are called in `displayDicom`, which passes `bBool`, `sERRORMESSAGE` and `cniDicomFile` by reference. The library now declares these parameters as `out`, so each call site needs `out` in place of `ref`. The local initialisations to null or false become unnecessary, but they do no harm, so I'll keep them. The two audit calls use `DataActionType.READ` and `DataActionType.PRINT`, and those members no longer exist.

For the renames, `PRINT` clearly becomes `Print`. `READ` has no direct Pascal-case twin, and nothing in the code suggests I should look for a separate read kind. The neighbouring forms are being moved from `READ`, `DISPLAY` and `VIEW` all onto `View`, so I'll map the image-list load to `View` as well. That keeps the audit vocabulary consistent across the app instead of inventing a distinction here. I'll leave the description strings ("Displaying", "Printing", "to page") as they are, so the log text doesn't change.

One edge case is in `displayDicom`. `sERRORMESSAGE` is now an out argument of both the constructor and `getDicom`. When `getDicom` returns false, its `ToString()` result goes into the message box. With `out`, the library has to assign the value, but it could still assign null. It's probably worth a look at whether the failure path always supplies a builder, so the error dialog can't throw. The early `return false` when `bBool` is false stays as it is. The other forms need the same treatment, and so do any remaining `ref` callers of these library methods. A test should check that the form compiles, that the image-list load records a View action, that printing records a Print action, and that a failed DICOM load still shows the "DICOM Import Error" message and returns false.